The wrapper methods that talk to the remote service always hit one fixed address, even though a host value is available to them, so the client cannot be pointed at another server such as a test or on-premise instance. Requests should go to the configured host when one is given and to the usual address otherwise. Separately, the asynchronous exit call runs synchronously and never invokes the caller's callback, so it should actually run asynchronously and report back.

Each wrapper (the ini-data fetch, licence validation, Ping, and both exit variants) builds a fresh WSClientHTTP with the parameterless constructor, and that constructor hardcodes the RestClient BaseUrl. So the host value in scope here is ignored. I'll give the constructor an optional Uri parameter defaulting to null and fall back to the existing address when it's null. This keeps every other caller compiling and behaving as before, which a separate setter would not guarantee. In the wrappers I pass null through when host is null and otherwise build a Uri from the string. A malformed host string will throw UriFormatException during construction. That happens inside the existing try, so it lands in the same catch as other failures; what that catch does with it still needs a look.

The async exit wrapper currently calls Salir(lic) and drops its callback. It should call SalirAsync(lic, callback), and I still need to confirm that method exists on WSClientHTTP with that signature. I'm also clearing request.Parameters before the JSON body is added in the client, because a reused request could otherwise carry an earlier body. Tests should check three things: requests reach the supplied host, a null host keeps the original address, and the async exit invokes the callback.